The level-up panel's free-coins amount is pushed through a floating-point conversion. Large balances can lose precision or show differently from the other coin figures. The amount should pass through unchanged, in the same whole-number form as the level-up and daily bonuses.

When the panel builds its data, it sets `FreeCoins` from `_gameSession.UserBonusInfo.GetSpecialBonusValue()`, or 0 when `UserBonusInfo` is null. It then forces the result to `double` with an explicit cast. Neighbouring fields such as `LevelUpBonus` and `DailyBonus` are assigned directly from session data with no conversion. The cast is probably what lets a coin amount drift: integer values that are too large cannot be held exactly as a `double`, and the panel would then format a rounded figure.

I am dropping the cast and letting the conditional expression keep the type of the bonus value. The null fallback of 0 stays. For this to compile, the `FreeCoins` property on the panel data, and probably whatever formats it for display, has to take the same type that `GetSpecialBonusValue` returns, so those declarations need updating alongside. A test should check two things: a large free-coins value reaches the panel unchanged, and a null `UserBonusInfo` still gives zero.